The test classes for Form1 and FormExternal each repeat the same setup: create the form, show it, and dispose it after each test. That duplication invites drift between classes. I want one shared way for a test class to get a fresh, shown form per test, disposed afterwards.

Today Form1Tests and FormExternalTests each implement IDisposable themselves. Each holds a private ReadOnly Form created with New, calls Form.Show() in the constructor so the form is shown as the program shows it, and calls Form.Dispose() in Dispose. xUnit builds a new instance per test, so each test gets its own form. The code is identical apart from the form type, which makes a generic base class the natural fit. It would be a MustInherit ShownForm(Of T As {Form, New}) that exposes Form as Protected ReadOnly, so the subclasses keep writing Form unchanged. I'd put it in the helpers file beside the Helpers module.

A shared fixture via IClassFixture would not fit. It would share one form across the tests in a class, and the tests rely on fresh state. Test parallelization is already disabled for the assembly, so showing real forms stays serialized. Both test classes then just inherit the base. The existing tests should keep passing unchanged, and that confirms the per-test setup and teardown still behave.